In the chaser's setup code, a local boolean is named `isCBotM`, but what it actually checks is whether the session's area mode is the B-side. Rename it so it says what it tests. Readers and maintainers are misled about which mode gets the tighter follow spacing. Behaviour must not change.

When the entity is added, the code calls SetActualDepth and reads the Level session's Area.Mode. It stores whether the mode equals AreaMode.BSide in `isCBotM`. That flag picks followBehindTime, 0.074f versus 0.09f, and the index multiplier for followBehindIndexDelay, 1f versus 1.068f. The inline comment already talks about the b-side spacing problem with back-to-back-to-back dash-steals. So the only issue is the name, which points at something other than the B-side check it performs. I'm renaming it to `isBSide`, which matches both the comparison and the comment.

I'm not reworking the condition or pulling the constants out. That would risk changing timing for no benefit, and the values, the comparison and the coroutine start all stay exactly as they are. The variable is local, so nothing outside this method has to change. There's nothing new to test. Any existing check should still see B-side use 0.074f with a multiplier of 1, and other modes use 0.09f with 1.068.